Building the editor's button click listeners in code happens several different ways across the Program partials, and input fields have no way to get the same behaviour. Click wiring should work one way everywhere, and input fields should notify the nearest owning component when their text changes or editing ends. A prefab clone must still call its own copy.

Today this file has its own OnClick<T>(Button, Action<T>). It adds a ClickCall component carrying an index into a static ClickCalls list. On Awake, that component adds an onClick listener that walks up the parents to find the nearest T. Elsewhere there is a separate ClickHandler with its own handler list, which uses GetComponentInParent. Other places use a Button<T> helper or a one-off ConfirmsTimeMod component. The index-on-a-component trick is needed because a clone copies components but not run-time listeners. It exists several times over, though, and none of the copies covers InputField.

I'll move both OnClick overloads into one shared helper file. A single Listener component will hold a handler index and an OnEndEdit flag. On Awake it wires up either the Button or the InputField, and a new Listen<T> uses it for fields. Once that exists, this file's ClickCall and ClickCalls have to go, so OnClick isn't defined twice. The call in this file can keep its signature. The other callers need changing to the shared OnClick.

Tests should check two things. A cloned prefab's button should call its own T, not the original's. An input field should fire on value change or only on end of edit, depending on the flag.